On each floor the enemy line stretches to the arrival point's left, which is toward the other floors, so enemies end up in or near another floor's space. The five enemies should instead fan out to the right, away from the other floors, with the last still straight ahead.

In Jogo, each of the 15 enemies gets an offset lado = (i % 5 - 4) * 20, which gives -80, -60, -40, -20 and 0. Floor 1 faces +z and uses (lado, 0, 120), so the first four sit at negative x, to the left. Floors 2 and 3 face +x and use (120, 0, -lado), so they sit at positive z. Facing +x, right is -z, so that is also the left. That left side is the direction of the other floors. The spacing and the straight-ahead last enemy are fine. Only the sign is wrong.

I flip the offset to (4 - i % 5) * 20. That gives 80 down to 0, and both branches of frente stay untouched: +x on floor 1, -z on floors 2 and 3. I prefer this to negating inside each Vector3, because one sign change fixes all three floors consistently. I also rewrite the comment to say "right" and note that right is -z for yaw 90. A test should check that the enemy with i % 5 == 4 is still exactly 120 ahead of chegadas[i / 5], and that the others fall on the -z side for floors 2 and 3.